The vendors import/export window carries its own copy of the Get Data, Export, Load File and Import logic. The shared import/export window already handles ledger accounts and inventory this way. Vendors should use that shared window too, so the behaviour stays in one place. A vendor import must still update by name or add, and give new vendors the company's default vendor tax code.

Today frmVendorsImportExport builds its own SELECT from EXPORT_COLUMNS and fills flxImportExport itself. It also handles the Home button and the company name label, all of which frmImportExport already does. I want to move vendors onto the base class. The vendor form then only supplies ExportColumns, SelectFrom and its own row writing, and the base form's summary lists vendors next to ledger accounts and inventory. The vendor rows probably need a cell to be read differently from the base form's prefix typing. One case is a blank cell, or a column the sheet lacks, where the vendor form may want the default vendor tax code or some other value than 0, False or "". So I am making CellValue Overridable instead of copying the whole import loop into the vendor form.

The base behaviour stays as it is for the other derived forms. An override should probably call MyBase.CellValue so that it keeps the rule that a number or flag that cannot be read stops the import on that row. A test should check that an existing vendor name updates and a new one is added. It should also cover a sheet that lacks some columns, and a malformed decDiscPercent or intNetDue cell.